When the recipe server writes the recipe name into the PLC name variable, after writing a buffer to the process or after sending or setting a recipe, the write does not say where it came from. Listeners cannot tell a server-driven name update from a user or process change. These writes should be marked as system-originated.

In both places, after writing a recipe to the process and after sending or setting it, the code checks whether recipe.NameInPlcVariableFullName is set. If it is, it calls variableConnectionManager.SetValueAsync with the name variable and the value from Details.ToValue(recipe). That call passes no change source, so the write probably gets whatever default the overload applies. That makes the recipe server's own bookkeeping write look like an ordinary change. Subscribers that react to the name variable, or that log who changed it, then get it wrong.

The fix is to pass RemChangeSources.System explicitly in both calls. I'm not inventing a separate path or wrapper, because the variable manager already takes a change source, and the intent belongs at the call site. The condition on an empty name and the value conversion stay as they are. I still need to check the SetValueAsync overload and any other name writes in the recipe server for consistency. A test should confirm that both paths write the name variable with a System source, and that nothing is written when the variable name is empty.